Several private backing fields are misspelled relative to the public properties they back. In this workflow filter class, for example, the field for FkBridalorWorkflowAufgabeFilterPreset is written with a stray "L". That makes searching and tracing awkward. Field names should match their properties, with no change in behaviour.

In this workflow filter class, the field `_fkLbridalorWorkflowAufgabeFilterPreset` backs the public property `FkBridalorWorkflowAufgabeFilterPreset`. The stray "L" and the lowercase "b" mean that searching for the property name never finds the field. The same sort of slip exists across the codebase, for example `_tentant`, `_gueltiAb` and `_anzahlKrankheitage`. So I am treating this as one cleanup over many files rather than a one-off fix. I rename each field to match its property.

The field is private. Here the only references are the getter and the setter passed to `SetProperty`, so the rename stays inside the class. The public property name is unchanged, which keeps binding, serialization and change notification keyed on the same name. I still need to grep for reflection or string lookups on the old field name. A test should only pin down that getting and setting the property round-trips and still raises the change notification.